When the single-user read fails to log in to a terminal, the log entry says "ReadRecords/ConnectDevice", the same prefix the attendance-record reader and the all-users reader use. A failure in the log cannot be traced to the operation that caused it.

Connection failures should name the read that hit them: one user versus all users. The single-user reader should also be easier to follow and line up with the all-users reader, without vague names and redundant setup.

What it fetches, what it writes to the database and where it saves face photos must not change.

The single-user reader logs in with LoginWithHighLevelSecurity. When the returned handle is zero, it logs "ReadRecords/ConnectDevice:" plus the SDK's last error and marks the task failed. The all-users reader logs exactly the same prefix. So an operator reading the log cannot tell which path failed, and "ReadRecords" points at neither. I'll change the prefix here to "ReadOneUser/ConnectDevice:" and in the sibling to "ReadAllUsers/ConnectDevice:". The task update and the error text stay as they are. Anything that filters the log on the old prefix probably needs a look.

While I'm in the file, the rest is cleanup to match the all-users reader, which is being tidied the same way. Several pointers are first set to IntPtr.Zero and then immediately assigned from Marshal.AllocHGlobal: the user-info block, pFaceInfo, pFailCode, the per-photo buffers, and the in and out parameter blocks. The first assignment does nothing, so each becomes a single declaration. The per-slot pointer deviceAddr does not point at a device, so it becomes slotPtr.

The page counter nRetNum is easy to confuse with findOutput.nRetNum, which it is accumulated from. I'll call it index. It is still the value passed as findInput.nStartNo and still advances by the number of rows each page returns. The PtrToStructure result currently goes through a temporary object before the cast; that collapses to one cast.

In AddUsersToDb, the loop variable x becomes userInfo and UserCode becomes userId, matching the sibling. The DoorNum local only copies x.nDoorNum, so I'll read nDoorNum directly in the initializer. Every field of the User object keeps the same source.

In SaveFace, bt is declared at the top but only used inside the nFacePhoto branch. I'll move it there as facePhotoBytes.

The call returnImg.Save rebuilds "tmp/" + szUserID + ".jpg" by hand, right after File.Exists and File.Delete on path. I want the same variable used for the check, the delete and the save, so they can never drift apart. Before switching I need to confirm that path is built as exactly that string. If it differs, for example an absolute or combined path, the file would land somewhere new, and the database's FileFace value and whatever reads tmp/ would need checking.

I'm deliberately not touching the GetType branch in the slot-initialisation loop, the paging break condition, the szUserID comparison against task.IdIni, or the order of face and fingerprint saves relative to ID parsing. None of those are part of this tidy-up, and changing them would alter what gets read or written.

The free calls for the unmanaged blocks also need a check. Each renamed pointer must still be the one passed to Marshal.FreeHGlobal further down, since those lines use the old names only where I rename them.

Tests should pin down the following:
- A failed login logs the "ReadOneUser/ConnectDevice:" prefix, and the all-users path logs "ReadAllUsers/ConnectDevice:".
- With pages of 10, 10 and 3, the start numbers are 0, 10 and 20.
- AddUsersToDb produces the same User field values as before, including DoorNum from nDoorNum, and skips non-numeric and non-positive IDs.
- A decoded face photo is written to the same file location as before, and an undecodable one writes nothing.